Several local variables in the ship code have names that are cryptic or misleading. The challenge multiplier used to scale pirate stats is called `cd`. In the two closest-ship search helpers, the loop candidate is called `fol` and the current best match is called `temp`. A reader has to work out what each one means before they can follow the logic. The wanted outcome is descriptive local names, matching the readability cleanup going on elsewhere in the project. Behaviour must stay exactly the same: the same stat scaling, the same search results and the same public signatures.

In the stat calculation for faction 0 (pirates), the code reads `GameConfig.challengeMultiplier` into a local named `cd`. It skips all work when that value equals 1f. Otherwise it lerps from 1f toward it, by 0.7f to get the defense multiplier and by 0.3f to get the damage multiplier. Those multipliers are then applied to hull, sails and the other stats. The guard tower does the same lerp with its own oddly named local, so I am calling both `challengeMult` for consistency. The two nearest-ship helpers share a shape. Each flattens positions to y = 0 and tracks the smallest squared distance, starting from maxDistance squared. One skips `this`, and the other only keeps ships whose `GameConfig.GetReaction` result equals the requested reaction. In both, `fol` is really just the ship being checked and `temp` is the best match found so far, so `ship` and `closest` say what they are.

This is purely a rename within method scope. I am not restructuring the loops or merging the two near-duplicate search methods, even though they invite it. Merging would change the method shapes and mix a behavioural risk into what should be a no-risk readability pass. I need to check that `ship` and `closest` don't shadow a field or outer variable in these methods. Inside a class named GameShip, `ship` is probably a local name elsewhere too, but within these method bodies it should be free. I'll confirm that when compiling.

The other files in this pass get the same treatment, with unclear loop and temporary names replaced. Nothing needs a new test. Existing behaviour should be pinned by checking three things: pirate hull and damage scale identically for a given challenge multiplier, the nearest-ship search still excludes self and respects maxDistance, and the reaction-filtered variant still returns null when no ship matches.